The image-selection and resize code in the Picture class is cluttered with casts to double that do nothing. Typical cases are dividing a double by a double that was already cast from int, or multiplying an int by a value that is already a double. The noise makes the scaling arithmetic hard to read and review, and it hides the one cast in each expression that actually matters. I want these expressions cleaned up so that only the needed conversions remain. Every computed selection rectangle, drag rectangle and resize ratio must stay exactly the same as today.

The Picture class turns a rectangle dragged on the displayed image into original-image pixels. In two places it computes scaleX and scaleY by dividing the larger of currentImage and originalImage width or height by the smaller one. It then multiplies startX, startY, rectWidth and rectHeight by those scales and truncates the results to int. The first place writes the results into the selection fields. The second converts the drag fields in place. A resize helper further down picks a ratio from the desired and current heights or widths. Every one of these divisions casts both operands to double, even though one cast is enough to force floating-point arithmetic.

The casts are not a bug, only noise. When an int meets a double in a division or multiplication, C# already promotes the int. So in (double)a / (double)b, the first cast adds nothing, and in (double)startX * scaleX, the cast is redundant because scaleX is a double. The trap in this cleanup is removing the wrong cast. I keep the cast on the divisor, as in currentImage.Width / (double)originalImage.Width. Dropping both casts would turn the expression into integer division, which truncates the scale factor and shifts every selection. A ratio such as 1.5 would silently become 1. The multiplications need no cast at all, because scaleX, scaleY and ratio are declared as double.

I considered writing the scales with a helper or using Math.Max and Math.Min to merge the branches. That would change the structure, though, and the point here is a mechanical tidy-up that leaves behavior provably unchanged. So I keep the if/else shape and only drop the redundant casts. The return in the resize helper, new Size((int)((double)currentImageWidth * ratio), ...), still has the same redundant cast pattern. I leave that line as it is for now and may fold it in later. The same kind of cleanup is happening in other files, where casts to float or decimal are removed. It probably deserves the same check there: wherever a division involves ints, one operand must still carry the conversion.

As for edge cases, converting int to double is exact for any image dimension, so removing a redundant widening cannot change a result. The truncating (int) casts on the products stay where they were, so the rounding toward zero is unchanged. A zero originalImage or currentImage dimension behaves exactly as before, since the division is still done in double. If anything, a zero dimension deserves a separate look, but it is outside this change.

A test should fix known inputs and outputs so that an accidental integer division shows up immediately. Two useful cases are an original twice as wide as the display, and a non-integer ratio where the original is 1.5 times the current size. Each should produce specific selectionX, selectionY, selectionWidth and selectionHeight values. The resize helper needs the same kind of check, with desired and current sizes chosen to hit both ratio branches and produce a fractional ratio.